When an invalid OMR entry is fixed in the Traditional result process, the fix dialog always requires a Student ID and matches students by ID. Schools that identify students by Roll cannot save a correction without typing an ID. The fix should follow the identity type the user chose. Roll mode requires only a Roll and matches the roster by Roll. ID-and-Roll mode requires both fields. ID mode keeps its current behaviour.

The fix handler trims FixStudentId, FixRollNo and FixSetCode. It then rejects the entry whenever the ID is empty, with the warning "ID is required.", and never looks at IdentityType. Later, when it searches the roster rows for the student name, rollMatches holds only when normId is empty. Because of the early check, that case can never happen, so Roll matching is effectively dead. I will add a rollMode flag for IdentityType == 1. In Roll mode the check requires the Roll. Otherwise it requires the ID, and also the Roll when IdentityType == 2. The warning text will name the fields the chosen mode requires. Roll matching will also be allowed when rollMode is set, not only when normId is empty.

This depends on IdentityType being current when the dialog opens. Right now the view copies it from the radio buttons only at browse time. It needs to be set from a Checked handler instead, and that handler must ignore the call that fires before the view model exists. Tests should cover these cases. A Roll-only fix should pass in Roll mode, and a missing Roll should be rejected in mode 2. In Roll mode a blank ID should still find the student by Roll. ID mode should behave as it does today.